The networking code in LuckyP2PNet has a misspelled field, scoketFromClient. It holds the endpoint that each incoming UDP datagram came from. The same kind of typo shows up across the project: mGetCleintList, GameDrawDestoryStone, DrawPanleMove, lastFrameMousePositonX, and misspelled comments. These names make the code harder to search and read, and they invite new misspellings. I'd like the spellings corrected throughout so identifiers and comments read as intended. Behaviour must stay exactly the same, with no change to networking or gameplay.

In LuckyP2PNet, scoketFromClient is a private EndPoint declared next to ipEndOfServerMatch. When the client socket is created, it is set to a fresh IPEndPoint on IPAddress.Any, port 0. SocketReceive then passes it by ref to clientSocket.ReceiveFrom. Afterwards its ToString() is compared against ipEndOfServerMatch to route server-match messages. It is also passed to SocketGetClientId, and when a private-game host admits a new peer, its string form with ':' replaced by ',' goes to GameAddClient. The only problem is the spelling. I'll rename it to socketFromClient at every one of those sites, so the receive loop, the server-match check and the host-side client registration all work exactly as before.

Renaming is the right approach rather than adding a correctly spelled alias, because the field is private. Every reference is inside this class, so the compiler will catch any site I miss. The other typos need more care because they are public or cross-file. GameDrawDestoryStone and GameDrawDestoryStoneObject on PlayerController are called from BlockManager and PlayerP2PNet. DrawPanleMove is public on LuckyPanelMaker. Those declarations and every caller have to change together. I should still check for string-based references such as SendMessage, Invoke, or inspector-wired UnityEvents, which would not fail at compile time. Serialized fields also deserve a look, since renaming one without FormerlySerializedAs would drop saved inspector values. The private float lastFrameMousePositonX in LevelSceneController is renamed too. Renaming candyTotal to worldGroup there is only a local-variable change.

Nothing about behaviour should change. A test can be light: the project compiles, a private-game host still admits a new peer, server-match packets are still routed, and panel dragging and snapping still reach the same positions.